The web payload record carries a session token that nothing needs any more, and `HybridWebView` still passes an explicit null for it when raising JavaScript actions. The token should be dropped from the payload and every place that builds one, so payloads carry only window identity and data.

Today `InvokeAction` builds a `Web.WebViewPayload` with `VisualisationWindowIdentifier.Main`, the raw data and a named `SessionToken: null`. Once the token parameter leaves the payload record, that call no longer compiles, so here I pass only the window identifier and data. I keep the comment's point that the payload is always tagged as Main whatever `Identifier` holds, and drop the part about the token. The class also has to implement `Interfaces.IHybridWebView` by its qualified name. That probably means the interface moves or another `IHybridWebView` becomes visible in this namespace through the same reshuffle, and the exact cause still needs a look.

Other places that construct `WebViewPayload`, and consumers that read its token, have to change alongside. I need to find them all rather than leave a defaulted token parameter behind, because a half-removed field is worse than none. A test should check that `InvokeAction` raises `JavaScriptAction` once, with Main as the identifier and the data unchanged, even when `Identifier` is set to something else.